After an impact, the light's fade-out speed depends heavily on frame rate: it dims much faster at high frame rates and crawls at low ones. The fade should take the same real time on any machine while looking about as it does at 60 frames a second.

When Impact is set, Update subtracts 1 / Time.deltaTime * Sqr * 0.0001 from the Light's intensity each frame and destroys the object once intensity reaches 0 or below. Dividing by deltaTime inverts the usual scaling. A shorter frame gives a bigger per-frame drop, and there are also more frames each second, so the loss per second grows with the square of the frame rate. The value of 0.0001 was probably picked at about 60 fps, where the drop with Sqr at 49 is about 0.31 a frame.

I will multiply by Time.deltaTime so the rate is fixed per second, as Sqr * 0.36. At 60 fps that gives about 0.29 a frame, close to the current look. Keeping Sqr in the product keeps its role in setting the fade speed. A long frame can now push intensity well below zero in one step, but the existing check at or below 0 still destroys the object. A test should check that the time until destruction is about the starting intensity divided by Sqr * 0.36, whatever the frame rate.